In the Braveza branch of the message-fetching code, the list built from the gateway's messages is held in a one-letter variable, `l`. In many fonts it reads like the digit 1, and it says nothing about its contents. It should carry a descriptive name so the branch is easier to read and maintain. Behaviour must not change.

Right now this branch calls bravezaApi.GetMessages. It preallocates a List<MessageInfo> sized to the returned array's Length. Then it loops over the array, copies each gateway message into a new MessageInfo through CopyPropertiesTo, adds it, and returns the list. The only trouble is the name `l`. It is easy to misread as `1` next to `i` and the index arithmetic. The comment above it already describes it as the returned list with one entry per gateway message.

I am renaming it to `messages`. It sits next to `message` and `bravezaApiMessages`, so the three roles read clearly: gateway input, per-item output, and the collection that gets returned. I'm not restructuring the loop (for example into a LINQ Select). That would go beyond a naming cleanup and could shift the preallocation the comment relies on. The variable is local to this case, so nothing outside needs updating. No new test is needed, because the count, order and returned type all stay the same. Any existing test on this method should pass unchanged.